The driver currently accepts an "Options=" entry in the initialization option string and uses it to pre-load hardware options into a module's option flash, so the About text and option reads reflect whatever the caller typed rather than what the module holds. This entry should no longer be honoured. Options should only come from the module's own flash, and the tests should describe that behaviour.

Today the tests seed options through the option string. Connect with "Options=B40;F06" makes OtherAboutInfo read "Hardware Options: B40,F06". FlashDriver.Initialize with "Options=B40" leaves "B40" in the flash after Clear, so the only thing that empties it is OptionReset. Once that entry is no longer parsed, Initialize and Connect should get plain strings: "" for the flash driver and just "singleAllowed" for the single module. After that, a pair's About text is the bare prefix "Hardware Options: " with an empty list, and LicenseModelName still equals Transceiver.TrxGenericName. A single module still reports empty strings for both LicenseModelName and OtherAboutInfo.

The staged-options test changes meaning, so I'm renaming it. Nothing is seeded any more, so after AddOption is refused by the Write and Clear runs, ReadOption is already empty. OptionReset then only needs to return true. Asserting afterwards that the flash or the About text was cleared would prove nothing, because the flash starts empty and the About text starts as the bare prefix. The parsing code, and probably any simulation helpers that fed it, still need checking elsewhere, so nothing keeps quietly accepting the old entry. The tests should pin down the empty-but-prefixed About string for a pair, the fully empty strings for a single module, and the empty option read after a refused staged write.